The trip-status test in the monitor test suite is flaky around midnight. It seeds trips whose times run from two hours before now to an hour and a half after now, then opens the trip monitor for today only and waits for six rows. Near midnight some of those trips fall on yesterday or tomorrow, so the monitor shows fewer rows and the test times out. The test should pass at any hour, so that nightly runs do not fail for no real reason.

Right now AbrirMonitor opens the monitor through the Trips button and sets both txtFechaMonitoreo and txtFechaFin to the same day. It then waits until dgGridViewViajes has exactly the expected number of rows. The status test calls it with DateTime.Today and 6. Its seeded trips reach from ahora.AddMinutes(-120) to ahora.AddMinutes(90). The monitor asks for trips across a date range, and that range is only today. So within two hours after midnight or ninety minutes before it, some trips drop out of the query. The count never reaches six and the wait gives up.

The monitor already takes an end date, so I don't want to touch production code or fake the clock. I'll give AbrirMonitor an optional fin parameter. It sets txtFechaFin to fin ?? dia, which leaves every other caller with the same single-day behaviour. The status test will pass the date of the earliest trip start as dia and the date of the latest trip end as fin. That range always covers every seeded trip, whatever the hour. I could instead widen the range by a fixed day on each side, but that might pull in trips from other days and break the count. Using the dates of the actual extremes is tighter and also documents why the range is what it is. I'll add a short comment about the span possibly covering several days.

The summary comment on AbrirMonitor needs to mention fin. The assertions on each trip's status don't depend on the dates, so they stay the same. The test should still wait for exactly six rows, and now that count holds at any time of day.